Every place in this class that tells the user something went wrong, or confirms an action, calls the application host through a method named `Callblock`. The name says nothing about what the call does. Other files reach the same kind of host call under different unclear names, so one behaviour is spelled several ways across the code. I want every user-facing message call in this class to use the single, descriptive name that the rest of the app is also moving to. This should make the code easier to read and search. What the user sees must not change.

In this class, every user-facing notice goes through `AppHost.Callblock`. Each call has the same shape: a null first argument, a message from `ResourceStrings.Get`, two nulls, and an integer from `AppConfig.ReadInt`. The notices cover many branches. They fire when the current page has fewer rows than the configured minimum, and when the log text is empty before export. They fire when writing the log throws, and when clearing keywords fails or the keyword list count equals the configured value. They cover no checked keyword, deletion failures, and the confirmation after adding keywords, which is shown even when nothing was added. They cover starting a search while one is running or with no keywords, setup failures before a search, and the two date-related failures. The date message includes today's date as an example of the expected format.

The trouble is only the name. `Callblock` does not say that it puts a message in front of the user. Other files call what is probably the same host entry point as `MakingForm` or `팝업창_전송`, and those files are being moved to one descriptive name, `ShowMessage`. If this file keeps `Callblock`, it is left out of step, and anyone searching for where messages are raised misses fourteen call sites.

So I will rename each `AppHost.Callblock` call in this file to `AppHost.ShowMessage`. I will keep the argument list exactly as it is: the null owner, the same resource index, the same two nulls, and the same `AppConfig.ReadInt` key. Every message, its text and its configured value stay the same. I considered keeping `Callblock` as a thin alias that forwards to the new name. That would avoid touching the call sites, but it would keep two names for one operation, which is the problem I am trying to remove. A straight rename is clearer.

I will leave the direct `System.Windows.Forms.MessageBox.Show` call in the keyword-deletion path alone. It is a yes/no confirmation whose result is compared against a configured value. That is a different job from a one-way notice, and folding it in would change behaviour. The surrounding control flow also stays untouched. That includes the `return` statements after the clear-keywords and search-setup messages, and the catch blocks that show a message instead of rethrowing.

Before doing this, I still need to check that `AppHost` actually exposes `ShowMessage` with a parameter list that accepts these arguments. I also need to find out whether `Callblock` is defined separately or is an older name for the same method. If it is the same method, it should be renamed at its definition, and every remaining caller elsewhere in the project should be found. Other files pass an empty string as the first argument where this file passes null, so the new method has to accept null there the way `Callblock` did.

Tests should pin down that each branch still raises exactly one message with the same resource string and configured value. Examples: too few rows writes nothing and shows the notice, an empty log creates no file, and a search request while one is running shows the message without starting a search. The keyword-add confirmation should still appear even when no line is added. The date error should still include the current date formatted with the configured pattern. Nothing observable should differ from today.